The kill switch manager that ServiceConfigService depends on now exposes its enabled state as a single readable and writable property instead of a query method paired with a setter. It has also renamed the operation that records the SDP controller address. ServiceConfigService still uses the old members, so it no longer compiles against the updated manager. The service needs to read, compare and set kill switch state, and pass the controller address, through the manager's current members. Its observable behaviour must not change.

Today ServiceConfigService reads the kill switch state in several places through `_killSwitchManager.IsEnabled()`. It reads it when building KillSwitchSettings, when defaulting a null `s.IsKillSwitchEnabled`, when deciding whether the state changed, and when deciding whether to call `Disable()`, both in the kill switch setter and in the always-on path. It writes the state with `SetEnable(...)` and forwards the controller address with `SetControllerAddress(...)`. The manager's surface moved to a property-style `IsEnabled` with a setter and to `SetSdpServerAddress`, so each call site has to follow. This matches the property-style cleanup happening elsewhere, such as `Sid` and `RuleCount`.

I am keeping this a mechanical rename. The comparison stays as it is: read the current value, compare it with the requested one, log, assign, persist to `ServiceSettings.Instance.IsNetworkKillSwitchEnabled`, then call `Disable()` if the state is now off. Assigning the property should behave like `SetEnable` did. Whether the new setter has side effects that the old method lacked still needs a look in the manager. If it does, the state check after the assignment would not pick them up. I keep the public `SetSdpControllerAddress` name on the service, because callers of the service interface should not have to change.

Tests should pin the following. Getting settings reflects the manager's state. A null request value leaves the state alone. Switching off calls `Disable()` and persists false. Switching on does not call `Disable()`. The controller address reaches the manager unchanged.